On a fresh database, the Asset table has no Location geometry column. Asset.Location is NonPersistent, so XPO's schema update never creates it. The map's asset layers, map edits and GeometryTools all read and write that column, so they fail until it is added by hand. The schema setup should provide the column.

Right now the schema step opens a UnitOfWork with AutoCreateOption.SchemaOnly, runs UpdateSchema over CustomObjectTypes and commits. Asset.Location is marked NonPersistent, with a ValueConverter and DbType("geometry"). Because of that attribute, XPO skips the property when it builds the table. But the map code and GeometryTools go to that column directly in SQL, so a database built only by UpdateSchema has nothing for them to use. Making the property persistent would pull XPO into loading and saving SqlGeometry through the converter, and it is deliberately kept out of that. So I'd rather add the column myself, right after UpdateSchema, with a guarded statement: IF COL_LENGTH('Asset', 'Location') IS NULL, then ALTER TABLE to add a nullable geometry column. The guard makes repeated runs harmless. Nullable is needed because existing rows have no location.

I also want to correct the property's doc comment, which still says the value lives only in memory. For a test, the map fixture should create asset rows and then UPDATE Location on each one with a geometry point. It should assert that each update touches one row, which proves the column exists after setup.